When several buses or traffic cars pass through the trigger, the paused mover can start again too early. That happens while a vehicle is still inside, or just after a new one has entered, because a timer from an earlier exit still fires. The mover should resume only 5 s after the last vehicle has left.

Right now CollisionControl pauses the splineMove whenever a "Bus" or "Traffic" collider enters. Every such exit starts its own WaitForResume coroutine. Nothing tracks how many vehicles are inside, and nothing cancels a pending timer. If two cars overlap, the first car's exit schedules a resume even though the second is still in the trigger. A car entering during the 5 s wait also gets overridden when the old timer runs out.

I'll keep an occupancy count. Each entry increments it, and each exit decrements it. Only the exit that brings the count to zero starts the resume. Each entry also calls StopAllCoroutines, so any pending resume dies when a new car arrives. That is fine if WaitForResume is the only coroutine this component runs, which I probably should confirm. Edge cases to consider: a collider that is disabled or destroyed while inside may never fire exit, which would leave the count stuck. An exit without a matching enter could drive the count negative. A test should cover overlapping cars and re-entry during the wait, and check that resumption happens only 5 s after the final exit.